The older case-style front end, where players pick a profile slot, type a name on the on-screen keyboard, choose a difficulty and confirm deletions, has no end-to-end coverage in the profiles tests and should work under the engine. A player should be able to see a saved slot with its delete button and delete it only after confirming. An empty name should leave the slot empty, and a typed name should appear as it is typed. Picking Hardcore should keep that setting, save the profile and send a new player to the intro scene, without exceptions.

The profiles tests so far exercise profile creation and deletion through the manager, ending with a check that a deleted slot no longer exists after a short run. What they do not cover is the older case front end built around ProfileSelectScreen. That screen sits on top of the iPhone name keyboard, a FrontEndConfirmPopup for deletes and a FrontEndOptionPopup for difficulty, and a fresh profile leads into the intro. That path pulls in much more of the game: GlobalSettings' profile names, PlayerData's hardcore flag, FrontEndFlow's first screen type, the loading screen and a scene load. Nothing currently proves it works end to end.

The main risk is the set of objects the screen expects. It probably reaches for ExtractionData and its children, the loading screen's camera and labels, the front end audio clips and the animations' camera node and sliding lid clip. If any of these is missing the flow throws rather than failing cleanly. So the test has to build the ExtractionData hierarchy inactive, add the children and then activate it, so the Awake order matches the game. It also registers the two loading panel prefabs by path. Whether the engine already supports everything this needs, such as iPhoneKeyboard.current with writable text and done, Application.loadedLevelName and Animation clips with a length, still needs a look. Some of that support probably has to change alongside the test.

I want one long scenario rather than several small tests, because the states chain. The delete button only shows for a slot that was saved and named before the screen became active. The keyboard only exists after a slot is pressed. The difficulty popup only appears after a name is confirmed. So the test creates "Hunter" in slot 0, saves it, and writes the name into GlobalSettings before activating the screen. Driving input through OnButtonPressed with the button names ("Delete1", "Profile1", "Yes", "No", "Hardcore") keeps the test at the level a player acts on.

The edge cases are the ones a player hits. Answering No on the confirm popup must leave the profile in place. Answering Yes must hide the popup, remove the profile, relabel the slot "Empty" and hide its delete button. Pressing done on an empty keyboard must keep the screen up, leave the slot "Empty" and not open the difficulty popup. Text typed into the keyboard must show on the label before done is pressed. Done must then copy the name into GlobalSettings' m_profileNames and open the difficulty choice.

After Hardcore is chosen, the test checks that PlayerData reports IsHardcoreMode and that the profile exists again. It also checks that FrontEndFlow's m_firstScreenType is "CharacterScreen" and the loaded level is "IntroScene", which covers the new-player-goes-to-intro rule. The run times are short: 0.1 between steps and 0.5 where a save or a level load has to finish. If the load takes longer under the engine, the 0.5 wait needs revisiting rather than the assertions.

Finally, the test asserts that the engine log holds no line containing "Exception". Much of this screen's failure would otherwise be a swallowed exception inside an update, with the visible state merely stale. ResetFileNames at the start keeps saved profiles from earlier tests from leaking into slot 0.